The VASA provider keeps its per-session contexts in a plain map. That map is touched by incoming service calls, which create and look up sessions, and also by session expiry, which fires on the session manager's timer thread. Nothing coordinates these threads. Concurrent access can corrupt the map or make lookups fail in odd ways under load. The session registry needs to behave correctly when sessions are being created, looked up and expired at the same time. Its existing error behaviour for unknown sessions must stay as it is.

Right now _vasaSessions is read and written with no synchronisation. CreateSessionContext adds the new context under session.Uid. GetVasaSessionContext checks ContainsKey, throws ArgumentOutOfRangeException if the key is missing, and otherwise returns the indexer value. OnSessionExpired logs the client address through the indexer and then calls Remove. The expiry handler runs on the session manager's timer thread, while the other two run on service call threads. A Dictionary mutated from one thread while another reads it can throw or even corrupt its internal state. Also, the check-then-index pattern in GetVasaSessionContext can race with a removal that lands in between.

My plan is to wrap every access in a lock on _vasaSessions itself. The check and the index then form one atomic step, and the log-then-remove in expiry does too. The neighbouring task list is being moved to ConcurrentDictionary, so I considered that here as well. I'm staying with locks because the compound operations still need atomicity: a TryGetValue rewrite would alter the structure, and the existing comment says Dictionary.Add throwing on a duplicate Uid is expected behaviour. That throw still happens inside the lock. Apart from the logging call in the expiry handler, none of the critical sections call out to other code, so deadlock isn't a concern. I should still check whether any other place touches _vasaSessions, because each such access needs the same lock.

For tests, I want to run concurrent create, get and expire on many Uids and confirm there are no unexpected exceptions. I also want to confirm that a lookup racing with expiry either returns the context or throws ArgumentOutOfRangeException, and never fails in some other way. Finally, a duplicate Uid on create should still throw.